The client proxy for the cloud Pulaski services has no types for the sync model or for the fault the domain service sends back. The client therefore cannot pass or receive that model, and cannot recognise the service's fault as a typed fault. The client proxy should know both contracts under the exact names and namespaces the service uses. Calls then serialize correctly, and refusals surface as proper faults rather than opaque failures.

The `FileEventMgr.CloudPulaskiServices` namespace holds the proxy's data contract classes. A second block of the same namespace follows with the `System.ServiceModel` side. Nothing there today maps the service's `PulaskiSyncModel` in the `ZALLAFEN.WebApp.Models.FSRT` schema namespace, or its `DomainServiceFault` in the `DomainServices` namespace. I plan to add two classes at the end of the first block, with the same attribute set the proxy's contract classes probably carry: `DebuggerStepThrough`, `GeneratedCode`, `Serializable`, and a `DataContract` whose `Name` and `Namespace` are spelled exactly as the service publishes them. A mismatch there would leave the model unreadable or the fault unmatched. That is the main edge case, especially since the fault lives under the bare `DomainServices` namespace rather than the datacontract.org schema path.

I keep both classes memberless and implement `IExtensibleDataObject`. Whatever elements the service sends then land in `ExtensionData` and round-trip unchanged. I could declare `DataMember` properties for the model's fields instead, but the client only needs to carry these objects, not read them. Declaring fields now would tie the proxy to details that may change. I still need to check whether the contract interface and client class in the second block reference these types, probably through a `FaultContract` and the sync operation. A test should serialize each type with `DataContractSerializer` and assert the root name and namespace. It should also check that unknown child elements survive a read-write round trip.